In search-and-replace over cross-references (other than variable-monitor and control-name entries), renaming Tag1 also rewrites the tail of longer names like MainTag1. Only whole names should be replaced, so renames don't corrupt unrelated identifiers that merely end with the old name.

For cross-reference types other than VariableMonitor and ControlName, the helper rewrites cross.ModelInfo.Text with Regex.Replace using the pattern oldStr followed by \b. That anchors only the end, so Tag1 no longer matches the start of Tag10, but nothing stops a match at the end of a longer word. Text containing MainTag1 therefore becomes MainNewName when Tag1 is renamed. The fix is to also require a word boundary before oldStr. It keeps the same Regex.Replace call and still replaces every occurrence, rather than switching to splitting the text into tokens or doing manual index checks.

One edge case: \b only works as expected when oldStr starts and ends with word characters. If a name starts with a symbol, the leading boundary behaves differently, which probably rarely matters for tag names. The comment should say that both ends are anchored. Tests should check that MainTag1 and Tag10 stay untouched, that a standalone Tag1 is replaced, that Tag1 between operators or dots is replaced, and that multiple occurrences are all replaced.